The shared string-input dialog now identifies the devices-input naming case under a different enum member, so the devices input setup screen in the Falcon setups view models no longer builds against it. Whenever a user names, creates or copies a devices input setup, the dialog must still open with the current description, the existing names to check against and the usual placeholder, and the entered name must still be applied to that devices input.

This view model opens the string dialog in three places for a devices input description. The first passes false with a return index of -1. The second and third, the second ending just before CopyInputMethod and the third inside it after ErrorCorrection(true), pass true with _lastIndex. All three still pass E_StringDialogType.InputDescription. The other view models are moving to the dialog's new member names at the same time: NewJobName to JobName, DryProduct to SingleProduct, DryProductProfile to NameSingleProfile, Password to FentenorCodeEntry and MappingPinNameEntry to NameWaypoint. The devices-input case is now NameDevicesInput, so the old name has to go here too.

I only swap the enum member in each call. The StringDialogInputData arguments, the boolean, which the pins view model now names "adding", and the return indices all stay as they are. I could have kept the old name as an alias in the enum, but that would leave two names for one case. A switch on the type also probably keys off the new member, so the calls should match it. The adding flag is passed by position here, so the parameter rename does not touch these calls. I still need to check that nothing else in the project, such as the result handler, still refers to InputDescription.

A test should open each of the three paths. In each, the dialog should carry the NameDevicesInput type, the matching adding flag and return index, and the existing description names. Confirming the dialog should write the entered text to the active devices input's DevicesInputDescription.